When there are multiple chapter snapshots to load, the code starts a backend request, yet it still falls through to the non-pending path as if nothing were in flight. The single-snapshot path does the same after showing the faded snapshots. Both paths should be treated as handled, so the fallback logic does not run on top of them.

In this branch, when `snapshotIds.Count > 1` the code shows the connecting animation and calls `RequestGetChapterSnapshots`, but it sets `requestPending = false` just before. So the `if (!requestPending)` block that follows still runs while the request is in flight. That probably means duplicate UI or state changes racing the response. The else branch resets `ExtraSlots[ActiveSaveSlot]` to 0 and calls `ShowChapterSnapshotsFaded()`, but it leaves `requestPending` untouched. So the fallback can run there too, after the faded snapshots are already shown.

The fix is to set `requestPending = true` in both branches. In the multi-snapshot case I set it before the request goes out. In the single case I set it after `ShowChapterSnapshotsFaded()`. I still need to check where `requestPending` is declared and whether the response handler clears it or reads it. A test should confirm that neither path enters the `!requestPending` block, and that a normal response still finishes the flow.